On the sixth stage, the boss stalls partway through its attack plan. Its centre spread never starts, and its fan-out-and-pursue attack never hands on to the next one, so the fight can hang. The boss should run its whole plan, and if never hit, leave as a draw so the game moves to the next stage.

Right now, Boss05AttackController switches on the planned state and calls the matching setup on the controller for the right spread, the spiral and the others. There is no case for shotSpreadOnCenter, and Boss05Controller has no setup for it. So when the plan reaches the centre spread, nothing starts and the plan probably waits forever. The spread-and-pursue coroutine also ends its loop without resetting the boss's state or calling attackControler.SetFinishAction. The same goes for its early exit when PcPlayerManager or the player is missing, so the plan never learns the attack is done. I'll add SetUpShotSpreadOnCenter to match the other setups: it does nothing unless the boss is installed and not dying. It sets the state and fires the animator trigger, or runs DoActionShotSpreadOnCenter directly when there is no animator. I'll also make both exit paths of the pursue coroutine call ResetState and SetFinishAction. Whether the centre coroutine already reports its own finish still needs a look. Separately, the item drop count uses the int overload of Random.Range, which excludes the upper bound, so maxItemDrop could never be rolled unless it equals minItemDrop. I'll add one to it.

The test loads the game, jumps to index stage 5, and waits for Boss05Controller. It moves the ship aside, then checks that the plan reaches shotSpreadAndPursue and then shotSpreadOnLeft. It then checks that IndexStage becomes 6 with killingScore still 0, which pins down the draw.